When a party-wide buff is cast through the quick-action bar in combat, the wrong character gets credited and may supply the spell's power. This covers the fire, evil, cold, poison, magic and lightning resistance spells and Time Shift. The combat message names someone other than the caster, and the spell effect is built from another character's stats. Time Shift can also come out at the wrong spell level. The character who actually clicked the quick action should cast the spell, at the level chosen for it, and appear in the message.

In act_on_quickactionclick, the resistance-buff cases (20, 23, 25, 29, 33, 40) build a fight spell with a QA_script.specify_fightspell_from_*_spell helper and then announce it with show_message_short_retainer. Both of those steps use playeraborting as the caster index. The next line, record_spelluse_and_record_potential_gain, already uses pl_acting_on_qa. So within one case the spell effect and the message point at one character, and the spell-use and gain bookkeeping points at another. Case 53, Time Shift, goes further: it passes playeraborting together with aborting_level into the slow and haste helpers, and never uses level_on_qa at all.

The cause is that these cases look copied from the abort or interrupt path, where playeraborting and aborting_level are the right context. In the quick-action path the caster and level are held in pl_acting_on_qa and level_on_qa. The resistance cases already pass level_on_qa, which shows that quick-action state is what they are meant to use. Whatever playeraborting holds during a quick action is stale or belongs to a different flow. It probably holds the last character who aborted, or some default. That gives the wrong name in the message, and the wrong caster stats if the helpers read them to scale the effect.

The fix is to replace playeraborting with pl_acting_on_qa in every helper call and message in these cases, and aborting_level with level_on_qa in case 53. I could instead set playeraborting from pl_acting_on_qa at the top of the handler. That would drag abort-state variables into a flow they don't belong to and could disturb the abort logic elsewhere. Keeping each case tied to its own context variables is cleaner, and it matches the record_spelluse call that already sits beside them.

There are edge cases to keep in mind. The second argument to the helpers stays as it is: 0 for the resistance spells and -1 for both Time Shift calls. I don't know what it means, so I leave it alone. The trailing true stays too. pl_acting_on_qa must be a valid index into players at these points. Since the record_spelluse call already uses it in the same cases, it is presumably set before the switch runs. It is still worth checking that the handler sets it before these branches are reached. Case 53 adds both a slow and a haste fight spell, and both calls need the same swap, or the two halves of Time Shift would again come from different casters or levels.

Beyond the listed cases, I should scan the rest of act_on_quickactionclick for other leftover uses of playeraborting or aborting_level in quick-action branches. The same copy mistake could be hiding there. I should also check whether the abort handler has the opposite mix-up. Neither QA_script nor the message helpers need to change.

A test should put the party in combat with playeraborting pointing at a different character from the one issuing the quick action. It should then trigger each of the listed cases. For each case it should assert that the fight spell added to calculator.active_fightspells was built for pl_acting_on_qa, and that the message text contains that player's playername. For Time Shift it should set level_on_qa different from aborting_level and assert that both the slow and haste entries use level_on_qa.